Disabling input on one UI camera currently blocks input on the other as well. The normal and the other camera share a single disable flag. A request on one camera should affect only that camera, while requests from different features on the same camera still stack independently.

Right now the method sets or clears bit `1 << (int)reqType` in `m_DisableFlag`. It then enables `cam` only when the whole flag is zero. Each request type owns one bit, but that bit is shared by both cameras. A request made against one camera therefore keeps the other camera's `enabled` false when that camera is refreshed, because any outstanding bit blocks it. The fix is to give each camera its own range of bits: offset the request bit by `(int)camType * 16`. The enable check then masks `m_DisableFlag` with `0xFFFF << ((int)camType * 16)`, so it looks only at that camera's 16 bits. This keeps a single field and the existing `BitUtil` calls. The other option, a separate flag field per camera, would mean more restructuring.

The layout assumes request type values stay below 16. It also assumes camera type values are only 0 and 1, because with a 32-bit flag, offsets of 32 or more would overflow. I still need to check both enums. A test should disable on the normal camera and confirm the other camera stays enabled. It should also confirm that two request types on the same camera only re-enable it once both are cleared.